In the pin-size mod's tab-label code, the local that holds the localized result of "$mod_pinsize_tab_name" is called `tryResolve`. The name reads like a method or action, not a value. This appears in two places that resolve the tab name. Please give it a name that says what it holds, so the fallback logic is easier to follow. Behaviour must not change.

In two spots the code finds a `Localize(string)` method on the localization instance by reflection. It invokes the method with "$mod_pinsize_tab_name" and casts the result to string. If that string is non-empty and differs from the key, it replaces the English default in `resolved`, and then `TabLabel` is set from `resolved`. The temporary holding the invoke result is named `tryResolve`. That sits awkwardly next to `resolved`: one name sounds like an action, the other like the outcome. I'll rename it to `localized` in both spots, since it is exactly the output of `Localize`.

I'm keeping the duplicated blocks and not pulling them into a shared helper, even though they are nearly identical. The first is nested in a different flow that also handles child objects, and this task is purely about naming. Because each variable is scoped to its own block, the rename collides with nothing. There is no behaviour change, so no new test is needed. A check that the label falls back to the English literal when the key comes back unresolved would still pass.